The code that reads and shows the player's name calls `.ToString()` on `AllManager.playerName` in several places: the name input field, the name text, the player's name label and the list of used names. Remove this redundant conversion so the code reads cleanly.

In StartPanel, when the panel is set up, `AllManager.playerName` is copied into `nameInputFile.text` and `nameText.text`. When the game starts, it is copied into `playerCs.nameLabel.text`. Each time it goes through `.ToString()`. It is probably already a string, because it is assigned directly from `AllManager.enemyNameArray[index]`. If so, the call does nothing except suggest a conversion that never happens. GoManager does the same thing when it adds the player's name to `usedNames`, so I am fixing both files together.

I am keeping `.ToString()` on `AllManager.topScore`, since that one actually turns a number into text. There is one edge case to think about. If `playerName` were null, `.ToString()` would throw, while a plain assignment passes the null through. It gets a fallback name when needed, so this should not matter in practice, but I still need to check that nothing else can set it to null. A quick manual check should confirm that the input field, the name text, the name label and the rank panel still show the same name as before.